The test helper that looks up a form's named child control by reflection sits on the Reporting test class. Tests in other areas, such as PacsSessions, have to reach it by its full name, RIS.Tests.Reporting.Reporting.Member. That lookup should be a shared test-support facility that any test can call unqualified, with no tie to reporting.

Today ShownReport gets the PDF viewer through Reporting.Member<ContextAwarePDFViewer>(aScreen, "contextAwarePDFViewer1"). Every other test that finds a named control, whether a menu item, grid, checkbox or button, goes through the same Reporting.Member call. The PacsSessions test even spells it out as RIS.Tests.Reporting.Reporting.Member. The helper has nothing to do with reporting, yet it lives in a scenario-specific class. Reporting.Pump, Click and Open stay where they are, because they are the reporting flow.

My plan is to give the lookup its own static class in RIS.Tests.Support, Members. Each caller then imports it with using static RIS.Tests.Support.Members and writes plain Member<T>(form, name). The only other option the code offers is qualifying every call with a class name, and that keeps the noise this change is meant to remove. Every file that currently calls Reporting.Member needs the import and the shorter call. The old Reporting.Member also has to go, or probably forward to the new one, so that two copies don't drift apart. Behaviour should not change, including what happens when a member is missing. The Member<TreeView> call checks for null, so it relies on a missing member giving null. The existing tests should pin all of this down by still passing.